The LeaveType document configuration no longer builds against the current document configuration API, because it passes the id and updated-time options by parameter names that probably no longer match. It should compile again while keeping the same behaviour: ids and update times are supplied by the caller, not generated.

In the LeaveType configuration, SetId and SetUpdatedUtcTime are called with named arguments, generateId: false and generateTime: false. The likely cause is that the parameter names in the configuration API were renamed or differ between overloads. Named arguments then stop binding and the build fails. I will pass the same false value positionally as the second argument. This keeps the intent and no longer depends on what the parameter is called. I prefer that to guessing the new names, since those names may change again.

The risk is that the rename also changed the meaning or the order of the arguments. A flag that now reads as "caller supplies the value" would make false do the opposite. I still need to check that the second parameter of both methods is still a bool that means "generate". A test should save a LeaveTypeDocument and confirm that its given Id and UpdatedUtcTime come back unchanged rather than being generated.